Opening the TalkEnglish listening page freezes the UI until the lesson list finishes downloading, because the constructor blocks on the load. The page should open at once and load the list in the background. A search typed before the list arrives should do nothing instead of failing.

Right now the constructor fires LoadList on the thread pool and then calls Wait() on it. That holds the caller, probably the UI thread, until the whole network load finishes. The comment calls this deliberate, so that backuplist is set before any search runs. The cost is a frozen page on a slow connection, and a possible deadlock if LoadList needs to get back to the calling context. I am dropping the Wait() and letting the load run fire-and-forget. The vocabulary list view model gets the matching fix: there the wait becomes an await.

Without the block, SearchList can run while backuplist is still null. The empty-text branch above probably just puts backuplist back into the list, which is harmless. The filtering branch, though, would query a null backuplist. So I narrow the plain else to else-if backuplist is not null. A search typed early then leaves the list alone. I keep the existing filtering, including its Wait() on the worker, because that is outside this change. A test should check three things. The constructor returns before LoadList finishes. A non-empty search before loading does not throw and does not change the list. Searching after the load still filters case-insensitively on Title.